The Model encoder code is ambiguous now that the Minoza.Model.Inspection.Encoder namespace has its own encoder types for the presentation layer, next to the BusinessCore.Mechanical ones. Bare names like Polarity, EncoderType and DirectionMode can bind to the wrong type or fail to compile. The code that talks to the business encoder should clearly and reliably use the business types, so the build stays green and behaviour does not change.

In this class, the code that copies a measured result into the business encoder and the code that builds the original-settings restorer both use short names: Polarity, EncoderType, DirectionMode. Until now those probably resolved only to the BusinessCore.Mechanical types. The Inspection.Encoder namespace is now getting its own IEncoder interface, which exposes IChoiceProperty<EncoderType>, IChoiceProperty<Polarity>, IChoiceProperty<DirectionMode> and an EncoderIdentifier. Because names in the enclosing namespace win over using directives, the short names here may now bind to the model types. The restorer generics then would not match businessEncoder.EncoderType, DirectionMode and Polarity, and assigning result.Polarity to _businessEncoder.Polarity.Value could break the same way.

I will fully qualify each use with BusinessCore.Mechanical. A using alias would also work, and other files take that route. Here only a handful of spots need it, and writing the full name next to each business call makes clear which type is meant. The double and bool restorers do not change. Nothing should behave differently. The test is simply that the project compiles and the restorer still brings back all five business settings.